The arena king ranking window builds its server requests with a local form variable named `wWWForm`. The name is awkward to read and looks like a typo. The same clumsy name repeats in each request method: the one for the player's own war-zone rank, the one for a specific war zone's rank, and the one for the player's own rank. I want these locals to have a clear, conventional name so the networking code is easier to read and maintain. Request fields, endpoints and callbacks must behave exactly as they do today.

Each of `NetSMyWarZoneRank`, `NetSWarZoneRank` and the method that requests `arenaking.php?do=GetMyRank` does the same thing. It starts the loading indicator, creates a `WWWForm` in a local called `wWWForm`, adds fields, and passes it to `GameServer.Instance.Request` with a callback. The fields are "Amount" set to 150, plus "ZoneId" set to the requested war zone and "StartRank" set to 1 for the war-zone request. Nothing is broken. The only issue is the unclear local name, which hurts readability every time someone touches these methods.

I'll rename the local to `form` in each method. It is short, matches the type, and collides with nothing else in these method bodies. I considered pulling the repeated form construction into a shared helper, since the code plainly suggests it. That would mix a refactor into a rename and change the structure of three methods, so I'm keeping the change purely cosmetic. The comments about the 150-entry amount and starting at rank 1 stay where they are.

Some things must stay exactly as they are. The endpoint strings stay untouched. So do the field names and values, the callbacks (`NetRGetRanks`, `NetRGetMyRanks`), and the `m_DynamisObj.Clear()` calls. The variable is local, so no other code refers to it. I should check `NetSGetRanks` and the rest of the file for the same naming pattern, so the file ends up consistent. There is no behavioural change to test. A successful build and a quick check that the ranking lists still load is enough.